When a user taps the station field to edit it, the popup editor is pre-filled with the raw metre value even when the display unit is international or US survey feet. The editor should start with the station in the user's current unit, so the prefilled value matches what is displayed.

Right now the popup inflates a RangeEditText and sets RangeText from this.Station.ToString with the invariant culture. Station is probably stored internally in metres, and this.unit holds a Trimble.Ems.Units.DistanceType. So when unit is INTL or US, the user sees a metre value in a dialog that should be in feet. That is confusing, and they could type a feet number back over a metre baseline.

The fix is to convert before formatting. If unit is INTL I use UnitMethods.MeterToFeet, if it is US I use UnitMethods.MeterToFeetUS, and for any other unit Station passes through unchanged. The invariant-culture formatting stays the same. The confirm callback of AlertCustomView still needs a look, to check that it converts the entered feet back to metres before assigning Station. Otherwise the round trip breaks. A test should pin down that the prefill equals the converted value for INTL and US, and the raw value for metres.